Reading the end-of-round board's texture name and getting the scene's music source are each written out in two places. The console harness's Main inlines both expressions, and the test class keeps its own private copies. If the way either value is found changes, the two copies can drift apart. I want each lookup defined once, in one shared place that both the harness and the tests use, with no change in behaviour.

Main in Program inlines `game.endRoundBoard.renderer.material.mainTexture?.name` twice: once in the opening "background layers" line and once in the final "state" line. It also inlines the cast of the first result of `FindObjectsOfType(typeof(AudioSource))` to get the music. GameTests has private `BoardTexture` and `Music` members that compute exactly the same things. The tests cannot reach expressions that live only inside Main's body. Program already exposes public statics the tests call, such as `DropsShown` and `Frame`, so the natural fix is to put these two next to them as public statics. A separate helper class would be one more place to look for no gain.

`Music` stays a property that queries the scene each time it is read. It must not cache, because each load builds a fresh scene. It also relies on the first AudioSource being the one "GameScene" creates. That holds only while nothing else has added a source before it, so I'll state that assumption in a doc comment. The `?.` on mainTexture stays, because stage 7 expects a null board texture. GameTests then drops its private copies and calls `Program.BoardTexture` and `Program.Music`. The existing assertions on board names, on a null board for stage 7, and on music pause behaviour should keep passing unchanged. That is what shows the behaviour is preserved.